When models are imported, sizes are mishandled in two ways. A size with an empty label is skipped because it is not in the size dictionary. A size that carries no prices of its own, only the model's, wrongly switches the model to per-size pricing. Such sizes should be kept, and their inherited prices should count as the model price.

Right now the loop over stModele._Tailles only handles a size whose label appears in dictailles, so an entry with an empty Taille is dropped. The block that follows already expects Taille to be empty at times: it only looks up a MetierModele.Taille when the label is not "". I want to let the empty label through the guard so that branch can actually run.

The price check compares pcf, pv, pa_reel and pvHT against the raw values on the size. A size that leaves its prices at zero, meaning "use the model's prices", therefore looks different from the model, and the code goes down the per-size-prices path. I want to treat a zero on the size as missing and fall back to the stModele value, then to 0, using ZeroToNull with ??. That is better than skipping zeros altogether, because a size with a real price still has to be compared. The test should check that a model whose sizes have only model prices gets pm False in critmod. It should also check that a size given only by its supplier label, TailleFour, still produces an article.